The game windows' event handlers carry generic designer-style names such as MenuItem_Click, MenuItem_Click_2 and MenuItem_Click_3. The face button's handler is called face_Checked even though it is wired to Click. Reading the code means tracing each name back to its menu item. Handlers should be named after the control and event they serve, consistently across the windows.

In this window, MenuItem_Click calls ResetGame for the restart item. MenuItem_Click_2 opens the home window and then closes this one. MenuItem_Click_3 runs the high-score evaluation. face_Checked also calls ResetGame, but its own doc comment says it is wired to Click rather than Checked, so the name describes the wrong event. The numbered suffixes say nothing about which item they belong to, and the same suffix means different things in different windows: _2 is "Easy" here but "New Game" elsewhere. I'll rename them after the local variables that build the menu: newGameItem_Click, easyItem_Click, highScoreItem_Click and face_Click.

This is a pure rename, so the bodies stay the same. The subscriptions in the code that builds each window's menu and face button have to follow, and so do the handlers in the other game windows, including difficultyItem_Click and face_Click, so the naming matches across windows. Any handler names referenced in XAML probably still need a look. The build is the main check. A quick test should confirm that each menu item and the face still trigger the same action as before.